The internal web server mishandles two kinds of request. When a client sends a POST form whose body arrives some time after the headers, the server does not wait for the whole body, so the form's action (for example a page change) never runs. When a request makes the server fail, such as a method it does not support, the reply exposes the whole exception stack instead of a short error message. Posted forms should be read completely and their actions applied, and failures should report only the error's message.

Today the test only checks the first page's PDF text after a failed navigation. It fetches the index, pulls the PDF link out of the `data` attribute, downloads it and compares the Tj strings inline. I want to check the PDF of a second page too, so that comparison becomes a helper returning the extracted text, and each caller asserts its own expected string. The first case still expects "Merci pour votre commande\n".

The server problem is probably that it reads the request in one pass. With a slow client, the bytes after the headers are not there yet, so the body comes back empty. The fix is to honour Content-Length and keep reading until that many body bytes have arrived, rather than taking what a single read happens to return. The error path probably writes out the exception's full text. It should write only the message inside the `<pre>` block, prefixed with "Error:". The server-side edits live in other files and I still need to look at exactly where the request is parsed and where errors are formatted.

To pin this down, the test needs a raw TCP client, because WebClient sends headers and body together. The helper writes the head, sleeps 1500 ms, writes the body, and reads to the end of the stream, which assumes the server closes the connection. One case posts `__valdaza_action=session.GoPage('receipt')` with Content-Length 42 and expects the receipt PDF's text "Total de la commande : 42\n". The other sends a PUT with a one-byte body and expects the answer to contain "<pre>Error:Specified method is not supported.</pre>". Because that expectation is an exact string, it rules out stack text inside the block.